The battle pools are static and a battle stage's DoStop empties them. A battle an earlier test left running is never stopped, so its pools carry over into the next test. Today only the combat test class clears them, in its own constructor. Any other class that starts a battle, such as the lobby battle tests or new AI tests, can inherit stale pool entries. Every start should begin with clean pools, the way a fresh run of the program would. The combat test should also check that an enemy's minimap dot shows while the enemy is alive and hides once it is killed.

Right now the combat test class has a constructor that calls Destroy on ten pools: CastPool, DamageTextPool, DropItemPool, DropTextItemPool, HpPool, HpTextPool, BoxHpPool, ChargeBarPool, FxPool and BoxPool. Its comment explains why. The pools are static. A stage's DoStop would empty them, but starting the engine again does not reset the game's statics. So a battle left over from an earlier test still owns pooled objects that point at a scene that no longer exists. That fix only covers this one class. BattleTests and ResultTests also start battles, and an AI test class is arriving that runs lobby battles too. Whichever of them runs after a leftover battle inherits its pools.

The reset belongs with the thing that models a new run of the program, which is GameRun.Start. That helper is moving the same Destroy calls in front of Player.Start, so every test that starts the game gets clean pools no matter which class it is in. I could copy the constructor into each test class instead, but that is the pattern that caused the gap in the first place. Putting it in Start also covers StartPastGuide, because that goes through Start twice. Once Start handles it, the constructor here only repeats the work, so I delete it along with the System import, which this file does not need.

With the pools settled, I want the first damage-and-kill test to cover one more visible piece of the battle HUD, the minimap. After the first hit I look up the single MiniMapItemMediator whose Entity is the enemy. I assert that its game object is active. I also assert that its anchoredPosition.y equals 5 times the scaleY of the single MiniMapMediator, to two decimal places. I take 5 from how far the enemy stands from the player in this test's setup, so that value should be confirmed against the setup before relying on it. After the kill, alongside the existing checks for the defeat message and the loot, I assert that the same dot is inactive. I look the dot up once, before the kill, and keep the reference, because after the kill it may no longer be found by a filter on active objects.

There are two smaller clean-ups. In the bullet lifetime test, life was written as Speed times Time divided by Speed, which reads as if it were a mistake. I split it into a range (Speed times Time) and a life (range divided by Speed). The value is computed the same way as before, so the test's expectations do not change, but the intent is now readable. I also rewrite two comments. The Damage helper's comment now says what the helper computes: the effect's share of the attacker's attack at the skill's level. The melee sector test's comment now says the swing hits enemies inside the sector, not ones beside it or too far away.

Edge cases: Destroy on a pool that was never filled, as on the very first start, has to be harmless. That holds today already, since the constructor ran before the first battle of the run, but it is worth keeping in mind now that every start calls it. I should also be sure that nothing holds a pool reference across a Start call within a single test.

What the tests should pin down is this. Combat, battle, result and AI tests pass whatever order they run in, and none of them relies on a constructor to reset state. The minimap dot appears at the expected scaled offset while the enemy lives and disappears when it dies.